The Actor handler that runs when the current animation clip has played once is misspelled as "Playble" instead of "Playable". The typo makes the name harder to search for and read, so it should be spelled correctly everywhere it is declared and subscribed.

Actor declares a protected method, PlaybleCompletedClipOnce, which handles reaching a path position, the attack sustain, and the reaction sustain or recover, and does nothing during replay. During setup, Actor subscribes it to m_ActorPlayable.CurrentClipPlayedOnce in both branches. One branch plays the "_spawn" action's first clip. The other plays the idle clip until the timeline is ready. Nothing about the behaviour is wrong. Only the name is misspelled. I rename it to PlayableCompletedClipOnce and keep the body, the access level and the event untouched.

Actor is a partial class, so the declaration and the two subscriptions live in different files. All three have to change together or the build fails. The method is protected, so any subclass that calls it also needs the new name. I'll search the whole project for "Playble" to catch those and any other references. A test only needs to confirm that both spawning and non-spawning actors still receive the clip-played-once callback.